Edit dialogs for records such as cash registers (Kassa), projects, POS terminals and cards look up duplicate codes and names using the raw text box values. If the value has leading or trailing spaces, an existing record can be missed. The duplicate check should use the same trimmed value that gets saved.

In the Kassa dialog's validation, Kassa.GetByCode receives txtCode.Text and Kassa.GetByName receives txtName.Text exactly as typed. A comment in the project dialog says its empty check and GetProekt work on trimmed text, so the stored value is probably trimmed too. That means a code typed as " 001 " is probably saved as "001", but it is looked up untrimmed. The lookup then likely finds nothing, and a duplicate gets through. The fix is to pass the trimmed text to both lookups, so the check compares the same value that will be saved.

The Id comparison stays as it is, so an edited Kassa can still keep its own code and name. The same mismatch exists in the Proekt, POSterm and InfKart dialogs, so they get the same treatment. I should check whether other dialogs repeat the pattern. A test should show that a padded code or name matching an existing record is rejected as a duplicate, and that re-saving an unchanged record still passes.